The record screen, which is the main thing an agent works in, has no tests. Our tests cover lead search, module searches, the dialler's transferred call, the FAQ and client mapping. They never open a module's record with its tabs, fields, history, files, popup settings and bar buttons. They also miss the new-record and next-record flows, the nested v3 structure, the side drawer, and the dialler module's panels of recent calls, leads, mails, SMS and reminders. A regression in any of these would reach agents unnoticed. I want the suite to cover this behaviour end to end, the way an agent meets it.

The test class for the record screen and lead search currently starts with agent login and a lead. From there it exercises SearchLead, module searches, the transferred call, the FAQ and client mapping. Nothing calls AutoCall, AutoCallv3 or GetSideDrawerData, even though those are what an agent sees first. I will extend the class and rewrite its header comment so it describes the wider scope.

Most checks need a record screen over OUTBOUNDCALLS.call_data. A helper builds one. It picks a random module id and inserts a Modules row with the 'LD' prefix. It adds two tab groups, Customer and History. Under them go two nested tabs: Details as a form and Logs as a table. Three TabViewFields sit on call_data: record_id as the main column, cust_name, and phone1, which takes an optional Linkmoduleid. Random ids keep runs from colliding. Two small accessors find a nested tab by outer and nested name and read a field's FieldValue, so the assertions stay readable.

The first test seeds RecordHistory, RecordFiles, RecordFileTypes, RecordScreenSettings and RecordBarButtons for the lead. It then checks that AutoCall returns MainCol as record_id, the lead's id, name and mobile, the history remark in the History table, and the uploaded file. The file types ride on the last entry of UserUploadedFiles, and IsPopup and the bar button name come back too. An empty RecordID should give a fresh id that starts with LD. A second empty call should give that number plus one, so the ids must keep incrementing. The test then inserts another lead and reads the next record_id above ours from the database rather than assuming it is id+1, because other tests insert leads too. ValueType NEXT should return that id. An unknown Userid should return the exact error text "Invalid Userid Please Check the Userid".

The second test covers AutoCallv3 and the drawer. It links the Mobile field to a second screen and marks it IsSideDrawer. DynamicJsonFields gives that field the tags Userid and FieldID, and I expect NewJson to serialise to exactly those two keys with string values. A TAB field called Policy points at a structure module, which the test models as module+1, with two fields under Motor. The nested structure should list them in column order. GetSideDrawerData on field 3 should return the linked screen: NoofCols 3, tabs Customer and History, and the three fields. A wrong user should get the bare string "Invalid User".

Module 67 is the dialler module and works differently. The third test seeds the agent's viciuser. The lead is set as a callback reminder at 11:30 today, assigned to the agent. The dialler side gets vicidial_list and vicidial_auto_calls rows, plus mail and SMS logs. The asserted values are the iframe URL carrying VD_login, the last call with the phone, the customer name and Record_ID, the pending and own leads, and the mail subject, the SMS message and the reminder under hour tab 11. Then the test moves the list row to user 2001, and v3 should still include the lead among the last calls. That path probably reads calls differently, so it needs a check against the controller. A second agent with an unmatched viciuser should see empty call and own-lead panels but still the lead's details.

Module 67 is fixed rather than random, so its tab rows accumulate across runs. The .Single() assertions on those tabs could break if the code doesn't filter by agent. This still needs a look, along with whether the schema has every column seeded here.